The inspection page no longer builds after recent project-wide changes. Plain references to `Application` are now ambiguous, and the call that opens the signature page does not match that page's updated `GetSignature` method. Other screens hit the same kind of breakage, such as `Entry` lookups on the trailer view. The page should compile again and behave exactly as before. Its question headers and body labels must still pick up `labelHeaderMainStyle` and `labelMediumMainStyle`, and capturing a signature must still keep the stored one when the user returns nothing.

Right now the page builds its question rows by pulling styles from `Application.Current.Resources`. It does this for the header label handed to `UIHelper.GetPageInnerGrid` and for the medium label built directly with a margin and alignment. The same file also uses `Core.Application.LanguageManager` for the signature page strings. So two different things called `Application` are already used here. With the current set of usings and namespaces, the bare name probably no longer resolves to one type, and the compiler rejects it. The trailer code elsewhere has the same problem with `Entry`, and it is being fixed by writing `Xamarin.Forms.Entry` in full.

My fix is to write `Xamarin.Forms.Application.Current.Resources` at each place the style dictionary is read. That covers the text question, the signature question, and the editable/read-only question, including the label inside the read-only branch. A `using Application = Xamarin.Forms.Application;` alias at the top would be shorter. But it would quietly change what `Application` means for any later code in the file, and it would clash with how the other screens are being fixed. Writing the full name at each use is explicit and matches the `Entry` change, so I'll do that.

The second break is in the call to `SignaturesPage.GetSignature`. It currently passes three localized strings: header, clear text and submit text. The method now expects a fourth argument, so I'll pass `null` there. I still need to look at what `GetSignature` does with that parameter. I expect null to mean "no extra input", for example no existing signature to preload, so the page opens as it did before. If null actually triggers some other behaviour, I'd need to pass the current signature value instead. The code after the call stays as it is: a null result still means "no new signature", and the stored value is left alone.

Other files change alongside this one. The jobs list code is moving to the renamed `PageType` members, such as `Unconformed`, `Unconfirmed`, `Complete`, `ColAndDel`, `Deliveries` and `Collections`. This page doesn't seem to use `PageType`, but I'll search it to be sure no old name is left. I'll also check for any other bare `Application` or `Entry` use in the file that the compiler would reject.

For testing, the first check is that the project builds. After that, render each question type and confirm the header and medium label styles are still applied, so a null from the `as Style` cast hasn't crept in. Then open the signature page from an inspection. Submitting a signature should update the stored value. Leaving without one should keep the previous signature.